Saving fingerprints through the data layer drops pending deletes and loses the database-assigned index on new rows. When SaveData runs, rows marked for deletion are never sent, but they are still reset to None afterwards, so the delete silently disappears. GetSaveParam already sends those rows, so the two save paths behave differently. On top of that, neither path hands back the F_Index that the database assigns to inserted rows. Both paths should treat deletes the same way, and a newly added fingerprint should carry its real F_Index once the save completes.

Today SaveData builds commands only for Insert and Update. A Delete row falls through the switch, yet after ExecProc every row in fingerprintList is set to None, so the pending delete is thrown away. GetSaveParam sends Delete rows to the Update procedure instead, and its doc comment calls out that difference. For inserts, SetSaveParam copies only @Customer_CODE back from the command, and SaveData copies nothing. The caller's object therefore keeps whatever F_Index it had before the save, not the stored value.

I'll add Delete as a fall-through next to Update in SaveData, so both paths send it to sp_FingerPrint_Update. I prefer this to adding a separate delete call because the batch path already works this way, and matching it removes the inconsistency. Probably the Update procedure handles the delete state itself, but I should check that before relying on it. For F_Index, I'll read @F_Index from each Insert row's CommandParameter after execution. In SaveData this has to happen before the reset to None, because once the state is cleared the Insert rows can no longer be found. In SetSaveParam it goes inside the existing Insert branch, alongside Customer_CODE. Both doc comments need rewriting so they describe the paths as consistent.

The test should check that an added fingerprint's F_Index matches the stored row ("3"), not only that its RowState ends as None. A Delete-row case through SaveData is also worth adding.